In RowControls, the local variable that holds the linked component's cleaned-up display name is called `alertStatus`, which is misleading because it has nothing to do with alerts. It should carry a name that says what it holds, so readers of the setup code aren't confused. Behaviour must stay exactly the same.

In the setup method, the code takes `linkedComponent.gameObject.name` and strips "(Clone)" when the name contains "(". It then removes a ten-character "supsystem_" prefix and writes the result to `leftColumn.text`. The local doing this work is named `alertStatus`, which suggests some alert state rather than a trimmed object name, and that makes the method harder to follow. A plain rename to `componentName` fixes the readability problem. The variable is local, so nothing outside the method depends on it, and no other code has to change.

I am deliberately leaving the logic alone. The comments already flag that the `Remove` calls throw when the name lacks "(Clone)" after the "(" or is shorter than ten characters. Hardening that is a separate change, and I don't want it mixed into a rename. A test, if any, only needs to confirm that a name such as "supsystem_X(Clone)" still shows as "X" in `leftColumn`.